Code that asks whether the current selection covers any text reads an unreadable property name, `__xxx_x____xxx_xxxxxx__x`, spread across many call sites. The same goes for the Start, End and Caret fields of the selection snapshot type. Give them readable names so the editor's selection logic can be understood and maintained.

In this file, two places ask the view's selection object whether it is non-empty. One is a getter that gates on an entry's selection. The other is the spell-suggestion check, which offers suggestions only when there is no selection. Both use the opaque member `__xxx_x____xxx_xxxxxx__x`. I'm renaming it to `HasSelection`, which says what it reports. I'm keeping it a property rather than swapping in a comparison of the start and end positions, because the call sites already treat it as a boolean property.

Behaviour must not change. Negations such as `!organizer.____x_x______xxx____x_xx.HasSelection` stay exactly as they are, and the non-short-circuit `&` in the attachment code stays too. Every other reference across the project has to move with the rename, or the build breaks. The snapshot fields used in object initialisers become `Start`, `End` and `Caret` at the same time. A compile plus existing tests that cover selection-dependent commands and suggestions should confirm nothing shifted.